On Mono, text drawn by the shared paint helpers is missing from printed pages. Printing a printer form such as a report with a text and a bound variable gives a page without that text or the variable's value. Printed pages should show all of the text, as they do on Windows, so that reports are actually usable on Mono.

Three text-drawing paths in CtrlPaint each build a StringFormat and call DrawString into a rectangle. The first sets FormatFlags to LineLimit, and to LineLimit plus NoWrap for a single line. The other two replace the flags with NoWrap only when the text is single-line, and otherwise keep whatever StringFormatForAlignment returned. None of them sets NoClip. So GDI+ clips each string to its layout rectangle. On Mono's printer page the text probably lands offset from the rectangle it was measured for, the clip cuts it away, and the page comes out blank where text should be.

The narrowest fix is to add NoClip in all three paths without touching alignment, wrapping, trimming or LineLimit. In the second and third paths I OR it in after the NoWrap assignment, because that assignment replaces the flags and would drop NoClip if it came first. I am not moving the rectangles or special-casing printing: on screen, NoClip changes little for text that fits its rectangle, and I would rather not guess Mono's offset. The comment should say why NoClip is there. Other parts of the printing fix go elsewhere: elements that are not on a form stop painting, and the table's bounds are set differently. The test should print the "Report" form to the PDF printer and check that both its text and the value 4711 show up in the page text.